The named arguments used to build the resume re-entry record in the backup attempt coordinator are vague. "AttemptResume" and "MakeCompleted" don't say what the delegates do. The record's members should carry names that state their purpose, so that call sites read clearly and the resume flow is easier to follow.

BuildResumeReentry constructs a BackupResumeReentry with named arguments. It passes RunBackupWithDeviceLockResumeAsync as AttemptResume and _outcomeAssembler.BuildCompletedAfterFinishedTailResult as MakeCompleted. Neither name says what it is. AttemptResume actually runs the resume under the device lock, and MakeCompleted builds the completed result after a finished tail. I'm renaming the record's parameters to RunResumeAsync and BuildCompletedAfterFinishedTail. The Async suffix flags that the delegate is awaited, and the other name now mirrors the assembler method it wraps. ClearWifiVersionExchangePin and MarkWifiVersionExchangeCapable already read well, so they stay as they are.

The record itself is probably a positional record defined in another file, so its declaration changes too. So does every place that reads .AttemptResume or .MakeCompleted, most likely the resume handler that invokes these delegates, plus any tests that construct the record with named arguments. The compiler will flag each stale use. Behaviour doesn't change, so the existing resume and completed-after-tail tests only need to compile and pass again.